Date/time format strings that put the time before the date, such as "HH:mm dd/MM/yyyy" or "h:mm d MMM", are read wrongly. The lowercase minutes "mm" are treated as a month because a day or year follows later in the string. Minutes that come after an hour should stay minutes so that these time-first formats convert correctly.

_lowerMonthPattern has three alternatives. "mmm" and "mmmm" are always a month. "m" or "mm" is a month when a d or y comes before it with no M, m, H, h, d, y or s in between. The third alternative also makes "m" or "mm" a month whenever a d or y appears later in the string, with none of M, m, H, s, d or y in between. That third rule ignores anything that comes before the m. So in "HH:mm dd/MM/yyyy", the "mm" after the hour is matched as a month because " dd" follows it. _upperMinutePattern already uses a lookbehind that treats M after an H or h as minutes, so I am adding the same kind of guard here.

I add a negative lookbehind to the third alternative only. It blocks a match when an H or h comes earlier, with no M, m, d or y in between. The lookbehind allows an optional m just before the match, so the second m of "mm" cannot match on its own. I leave the other two alternatives alone, so "mmm" or "mmmm" after an hour is still a month, and "dd/mm" is still a month. Tests should cover "HH:mm dd/MM/yyyy" and "h:mm d/m/yy" keeping their minutes, and "mm/dd/yyyy" and "dd/mm HH:mm" still being read as months where expected.